When several mouse events arrive on the layout surface without a repaint between them, they map to the wrong layout coordinates. A drag followed by clicks then selects the wrong items. Events should map the same way whether or not a paint comes between them, as on a slow screen.

On mouse down and during a drag, the handler inverts convertMatrix in place and then transforms the point with it. The matrix is the transform captured in the last paint. Because it is inverted in place, the stored matrix stays inverted until the next paint rebuilds it. The test helper always paints before each event, so this never shows. A second event with no paint in between inverts it again and maps with the forward transform. One fix is to invert a clone. I'll keep it small and invert back right after TransformPoints, in both the press path and the move path, so the matrix returns to the paint transform.

The test surface needs a way to skip the paint before each event. The default should keep the current behaviour so that existing tests are unchanged. The test renders once, turns painting off, drags to select two items, then clicks twice in a row. It asserts two selected items and that the selected order comes out as 2. Either result would differ if the mapping flipped between events.